Cloning a CmdC2DInsertCuNotesTable command that was built from a position and a list of notes, with no dialog, fails: the constructor throws because it gets a null dialog. The copy should instead keep the same position and notes, so these commands can be cloned like the others.

Today Clone always calls the constructor that takes the nailboard, _parentNode and a dialog clone. It passes _wizzard?.Clone() as T, so when the command came from the notes-based constructor, which sets _wizzard to null, the copy gets null and the constructor throws. The existing comment even says so. The notes are kept in _notes, but the position passed to that constructor is never stored, so a faithful copy can't be built.

I'll add a _position field, set it in the notes-based constructor, and in Clone branch on _wizzard being null to call that same constructor with the nailboard, _position and _notes. The notes list is shared, not deep-copied. That is probably fine if it isn't mutated, but it needs a look. The dialog path stays as it is. A test should clone a command built from position and notes and check that it doesn't throw and keeps the same position and notes.